Error messages currently support two behaviours: some wait for the player, others vanish on a timer. Every caller waits for the player anyway, so the timed path and its timing bookkeeping are dead weight. Every error message should stay up until the player presses A or B, and tests should reflect this.

Today ErrorMessage keeps a second queue of waitForAccept flags, a shownFor counter and a public ShowTime of 4 seconds. Update(dt) adds to the timer and dismisses the front message either on ACCEPT/BACK or once shownFor exceeds ShowTime, depending on the flag. Draw shows "A: Continue" only for waiting messages. I drop the timeout entirely. Update takes no time argument, dismisses only on ACCEPT or BACK, and still returns true while anything is queued, so the menus keep losing their input. Draw always shows "A: Continue". I keep the waitForAccept parameter on AddMessage so existing call sites don't have to change, even though it is now ignored. The menu update that calls ErrorMessage.Update(dt) needs to change to the parameterless form.

The tests that loop on Update(ShowTime + 1) while pressing ACCEPT should call Update() instead. The menu test should pin down three things. A message stays up with no input. Accept makes Update return true one last time while it dismisses the message. After that Update returns false. The old case that let a second message time out no longer applies, so it goes.